The Views code has several locals that are set once and used right after, or never used at all. In this file, a `url` string is declared only to be passed to `PostAsync`. Fold these into their single use so the methods read more directly. Behaviour must not change.

In this file, two methods build the HTTP request the same way. One posts the token and type to "Trainer_orders". The other posts the token, type and topic code to "cancel_order_trainer". Each first puts the endpoint name into a local `url` and then passes that local straight to `client.PostAsync`. Nothing else reads it. I'll pass the string literal directly and drop the local. The request, the `BaseAddress` and the `EnsureSuccessStatusCode` handling stay as they are.

I'm not moving the endpoint names into shared constants. The code's `appconstants` class suggests that option, but it would go beyond a tidy-up. The same cleanup applies across the other Views files: unused `profiles`, `images` and `TargetType` locals, and one-off message and byte-array temporaries. No new test is needed. The existing calls should behave the same, and a build should confirm that nothing still refers to the removed names.